NPCs placed by a level don't fight back. If you punch a gangbanger on a freshly loaded level, it turns hostile but never closes in or swings. Agents that the spawner or the streaming world places do think, but the level's own agents apparently don't start their brains at load, and fighters never act on their combat goal. A provoked NPC should come at the player and hit him, and every placed non-player agent should be thinking from the start.

In LoadLevel, placed agents get their inventory filled and then the A* graph is scanned, but nothing starts their brains. Players get theirs in SetupMore4, and spawned or streamed agents start theirs elsewhere. AIOffsetGroupsCycle runs BrainUpdate.MyUpdate for one group per frame, so each agent thinks every sixth frame. It never calls Combat.CombatCheck, so even with a brain, a fighter that has chosen to attack never moves toward its target or swings. I will start each placed non-player agent's brain with StartBrain(totalAISpeedOffset) right after the inventory fill, and skip any agent whose startedBrain is already set so none gets a second brain coroutine.

For combat, the smallest fit is to call CombatCheck right after MyUpdate in the offset cycle, on the server only (gc.serverPlayer), since clients probably drive theirs through Combat.ClientMelee2. That keeps combat on the same throttled schedule as thinking. A separate per-frame loop would be more expensive and out of step with the brain.

For tests, one checks that after Level.Playable the list holds a non-player agent and that every agent has startedBrain set. The other punches a Gangbanger, expects the relationship to be "Hateful" and a knockback past 1.5, then runs the engine in bursts until the player is hurt. It asserts that the NPC got noticeably closer, that the player's health dropped, and that lastHitByAgent is the NPC. Shots may now miss while NPCs move, so the existing pistol test needs to retry until the health changes.